The Amazon Vendor Central SFTP connection settings, along with other Amazon task code, still use QuaberiaObject types, an authentication enum value and an Sftp Enums import that no longer line up with the current Core and Sftp libraries. The code should use the current type and enum names again so the module builds. Defaults stay the same: key-based login to the EU SFTP host on port 22, with an empty password.

Today the constructor sets Username and Passphrase to QuaberiaObjectType.Secret and PrivateKeyFile to Text. It sets the empty Password to Secret and AuthType to AuthenticationType.Key. Enums comes in through a plain using of Quaberia.Internet.Sftp.Enums. The other Amazon files use the same old names, such as File, FileName, Read, Null, ResultCode.Failure, ResultCode.Failed and ResultCode.Successful, so this is probably a project-wide move to the current Core vocabulary, not a problem in this one file. Enums now looks like a type whose nested AuthenticationType needs a using static import. I'll probably confirm that in the Sftp project. The mapping I'm applying is: credential-like values become StaticValue, the key file becomes FileValue, and Key becomes PublicKey. I'm keeping the existing comment about the empty password, because the auth type is still key-based.

The SftpSettings class needs the same mapping, and its comment about Directory's type needs rewording to match. A test should build a default instance and check Server, Port, the empty Password, AuthType equal to PublicKey, and that PrivateKeyFile has FileValue type while the other credentials have StaticValue type.